The method that resolves well-known OS folders in Core.Common, GetOsFolder, is a long switch statement. Each case assigns to a local path and ends with a break. That is about fifty lines of ceremony for what is really a one-to-one table from each OsFolders value to a path expression. It is tedious to scan and easy to get wrong when adding a folder, since a missed break or unassigned path shows up only as a compile error. I'd like the mapping to read as a compact table. The behaviour must stay exactly the same: the same paths, the same exception for unknown values, and the same directory creation and trailing separator.

GetOsFolder takes an OsFolders value and picks a base location. For some values that is an Environment.SpecialFolder path such as MyDocuments, MyPictures, ApplicationData, LocalApplicationData or DesktopDirectory. For others it calls itself recursively for a parent folder and combines the result with a constant from AtomicConst or IxteToConst. Any value not listed throws ArgumentOutOfRangeException naming the folder parameter. After the switch, it calls Directory.CreateDirectory on the path, trims any trailing directory separator and appends exactly one.

Nothing is broken. The problem is shape. Every branch follows the same pattern: a case label, an assignment to path, then a break. The only part that differs per branch is the right-hand expression. Because path is declared without an initializer, the compiler's definite-assignment check is what guarantees each case either assigns or throws. That works, but the intent, "this enum value maps to this expression", is buried under the scaffolding.

A switch expression fits this exactly. Each arm is a pattern and a value, the discard arm carries the throw, and path can be a var initialized from the whole expression. I'm choosing this over a static dictionary of delegates for two reasons. First, several entries call GetOsFolder recursively and would need lambdas anyway. Second, the switch expression keeps the throw-on-unknown behaviour inline without a separate lookup-and-check step. I'm also not touching the trailing Directory.CreateDirectory and TrimEnd logic. It stays as is, below the expression.

The points to preserve are subtle. Recursion order has to stay the same. MyDocsSewProProjects resolves through MyDocsSewPro, then MyDocsSew, then MyDocs, and each of those recursive calls still runs Directory.CreateDirectory and returns a path that ends in a separator. Path.Combine then appends the constant, so the intermediate folders still get created along the way and the separator handling between segments is unchanged. HiddenMetaFolder likewise goes through HiddenFolderAs. The default throw must keep nameof(folder) as its parameter name, so callers catching ArgumentOutOfRangeException and checking ParamName see no difference. Evaluation order is also unchanged. The switch expression runs first and throws before CreateDirectory if the value is unknown, just as the old default did.

Nothing else should need to change. The method signature, its static nature and its return format all stay the same. The project does need a C# language version of 8 or later for switch expressions, so the language version setting should be checked. If the project targets an older framework with the default language version, that setting probably needs a look. The compiler may also warn that the switch expression is not exhaustive for unnamed enum values. The discard arm covers those, so that warning shouldn't appear here.

A test should cover every OsFolders value. The result should end in exactly one Path.DirectorySeparatorChar and the directory should exist afterwards. Nested values should start with their parent's result; for example, MyDocsSewProProjects should begin with MyDocsSewPro, and HiddenMetaFolder should begin with HiddenFolderAs. Casting an out-of-range integer to OsFolders should throw ArgumentOutOfRangeException with ParamName equal to "folder". Comparing each returned path to one built independently from Environment.GetFolderPath and the same constants would show the behaviour is unchanged.